Attaching a plain advisable collection to a recorder fails today with "The object is not recordable." This happens even though such a collection could easily be made recordable. Attaching one should just work, so that its changes get recorded for undo/redo. Users should not have to advise it for recording by hand first.

Today AttachImpl asks the target for IRecordable through QueryInterface. If it gets nothing back, it throws an ArgumentException naming target. A dynamically advisable collection, such as an AdvisableCollection that was created directly, has no recordable advice until someone adds it, so attaching it is refused. The gap is that nothing on this path ever applies recording advice to such a collection.

My plan is to handle only the null case. When the target implements IDynamicallyAdvisableCollection, I apply RecordableImpl.Advice with RecordableOptions.Default and then query IRecordable again. Objects that are already recordable keep their current path. Anything else still gets the same exception, because the existing null check runs after the new branch. One edge case still needs a look: whether advising twice is harmless, and whether a collection that is already advised for aggregation keeps working. A test should attach a bare advisable collection, change it, and check that undo restores it. It should also check that a non-collection, non-recordable object still throws.